When the local Quantower leader goes flat and stays flat, followers that still hold positions or working orders are left as they are. They should be cleaned up once, matching what already happens for the other leader path. The protection tests need to keep passing with this behavior in place.

The receiver loop already has a branch for leaders other than NT8. In that branch it only refreshes lastMessageStopwatchTicks and continues. So a local leader that has stayed flat never triggers cleanup of followers that still carry exposure. I plan to call a leader-flat cleanup check from that branch, so it runs as part of the same heartbeat handling. Followers still holding positions or orders are then flattened once, not on every pass.

The protection tests currently switch the control center on by writing the private isControlCenterActive field through bridge.Set. With new cleanup state tied to activation, a raw field write probably leaves that state inconsistent. That could let cleanup fire, or fail to fire, in ways the tests don't intend. I'll add an ActivateControlCenter helper to the harness that goes through the proper activation path. I'll use it both in StartWithControlCenter and in the heartbeat test, where re-arming follows a restore. Those tests should still show that the next silence flattens SIM-F1's ES position and that exactly two HEARTBEAT_LOST alerts are raised. That way the new cleanup does not add extra flattening or alerts.